Signing out while the server can't be reached shows the wrong message. If the server logout fails, the app sets a notice telling the user they are only signed out locally and that the server session expires automatically. The local sign-out that follows then replaces it with the ordinary "Signed out" text. The user should see the local-only notice whenever the server logout failed, so they know the server session wasn't ended explicitly.

In the sign-out branch, where the result is Secondary and a profile exists, `api.LogoutAsync()` runs inside a try. Its catch writes the local-only message to `ViewModel.Status`. The local teardown then always runs: it disposes the editor hosts, clears the tabs, forgets the profile in `AccountStore`, disposes the api and clears the collections. Its last statement sets `ViewModel.Status` to "Signed out · cached files remain on this Windows account". That unconditional assignment overwrites the catch's message, so the failure notice never reaches the user.

I'll declare a local `signedOut` before the try, set to the normal message. The catch replaces it with the local-only text, and the final status assignment uses the variable. That keeps a single write at the end, so nothing in the teardown can clobber it. I prefer this to reordering the status writes or adding a success flag. If `api` is null, no logout happens, so the normal message stays. I'll update the comment to note that the failure notice stays. A test should make `LogoutAsync` throw and check that the final status is the local-only text, then check that a successful logout still shows the normal message.